Some deduplication types have moved out of the Lannoto.Contracts.Deduplication.Data namespace into namespaces under Lannoto.Providers.Deduplication. This provider still imports the old namespace, so it no longer builds, and that blocks the rest of the reorganization. The provider should compile against the new locations and behave exactly as before, including how FetchMappingDatabase resolves and fetches the milestone mapping database.

This provider imports Lannoto.Contracts.Deduplication.Data for its data types, probably including FetchMappingDatabaseResult and similar results. Those types now live in Lannoto.Providers.Deduplication.Data or Lannoto.Providers.Deduplication.Contracts. I'll drop the stale import and add both new ones. The other imports stay as they are, and so does every method body except one. Which types come from which new namespace still needs a look, but the compiler will flag anything left unresolved.

The catch is in FetchMappingDatabase. It builds a VirtualMachineIdentifier with the partial name Contracts.Data.DataTransfer.Dedup.Stores.RecordBased.VirtualMachineIdentifier. Inside namespace Lannoto.Providers.Deduplication.Providers, the leading "Contracts" binds to the nearest enclosing match. That used to be Lannoto.Contracts. Now that Lannoto.Providers.Deduplication.Contracts exists, the lookup finds that namespace first and fails. I'll spell out the full Lannoto.Contracts prefix instead of adding an alias. That differs from how a neighbouring file pins VirtualMachineIdentifier with a using alias, but it keeps the call unambiguous. The behaviour of the call, including the UTC requirement that GetMappingDbPath depends on, does not change. A build plus the existing FetchMappingDatabase tests should show that the milestone version is still resolved and fetched the same way.